The project does not compile because of the serializer class `DataBuilder` and two scripts that use it. Calls that pass a bare `null` to `DataBuilder.Read` are flagged as ambiguous. The `Serialize` and `Deserialize` overrides are rejected for their access modifier. The popup script and `BlockAlarm` try to import `DataBuilder` with a using directive, as if it were a namespace. I want the project to build again with no change at runtime: levels and packs must still be read into fresh instances and appended in the same order.

`DataBuilder` has one `Read` overload per data type. There is at least one each for `GameData`, `Level2` and `Pack2`, and each takes the existing instance plus the `ProtoReader`. Where a nested level or pack is read, the code calls `DataBuilder.Read (null, source)`, so every overload accepts the null. The compiler cannot choose between them. The result is not then converted to pick an overload either; it only goes into a typed local. The comments at those call sites say the intent: each level or pack is always read into a fresh object, never merged into an existing one.

To resolve the ambiguity, I will cast the null to the element type at each call site: `Level2` in the levels loop, and `Pack2` in both pack loops. Each call then binds to the overload the surrounding code already expects. Behaviour stays the same: `Read` still receives null, still allocates a new instance (even for a zero-length entry, per the comment), and the item is still added with `target.Add`. I prefer this to renaming the overloads. The existing `Deserialize` switch calls `Read` with a typed cast such as `(global::Data.GameData) value`, and the fix follows that same pattern.

The `Serialize(int, object, ProtoWriter)` and `Deserialize(int, object, ProtoReader)` overrides are declared `protected internal`. The base `TypeModel` probably lives in the separate protobuf-net assembly. When a `protected internal` member is overridden from another assembly, the override must be declared `protected`, so I will change both to `protected override`. Their bodies, the key switch and the casts do not change. Callers that reached these methods through the `internal` part of the access are probably none, but it is worth a search.

The popup script and `BlockAlarm` both have `using DataBuilder;`. `DataBuilder` is a class, not a namespace, so that directive is itself a compile error, and I will remove it from both files. A test should first confirm that the project builds. It should then round-trip a `GameData` that has several levels and two kinds of pack lists, including an empty sub-message, and check that the item counts, the order and the default-valued entries all match.